The development data populater picks the default IRPF presentation period, format and tax agency for each seeded company by comparing against bare integers (0, 1, 0). Nobody reading it can tell which option is meant, and it breaks silently if the enum values are reordered. The seeding should state explicitly which option each value stands for, with the same defaults as today.

When it builds a new company through EmpresaLaboralFactory.CreateEmpresa, the populater looks up PeriodoPresentacionIrpf, FormatoPresentacionIrpf and AgenciaTributariaPresentacionIrpf. Each lookup compares (int)x.Value against a bare integer and takes FirstOrDefault. The numbers 0, 1 and 0 say nothing about intent. The entities' Value property is backed by enums, so I want the comparisons to name the enum members instead. Those are quarterly declaration, electronic filing and the AEAT agency.

I'll cast the named members EPeriodoPresentacionIrpf.DeclaracionTrimestral, EFormatoPresentacionIrpf.Telematica and EAgenciaTributariaPresentacionIrpf.AEAT to int. That keeps the comparison in the same form as today, so the LINQ provider should translate it just as it does now. I still need to check that these members really have the underlying values 0, 1 and 0. If they do, the seeded data doesn't change. The enum namespaces probably need to be imported. The Pais (724) and ConceptosPagasGarantias (2) lookups compare on Codigo rather than an enum, so I leave them as they are. A test should seed the database and check that each company gets the quarterly, electronic and AEAT records, not null.